Motion Test's controls should turn off while the EtherCAT master is driving the axis, meaning SAFEOP or OP as the open Monitor reads it. Today that does not happen. The controls stay enabled, including when the bus moves into that state after Motion Test is already open. The window can also fail while refreshing on drives that lack the homing or position status objects, or that report a homing method missing from the list. Motion Test should stay usable on those drives and disable itself whenever the network is busy.

The network busy check at the end of CyclicUpdateViewData is gated by m_NetworkBusyCheckTimer. Its comment says that with the initial DateTime.MaxValue the check stays false, and that once it fires it re-arms itself one second ahead. Starting from MaxValue, it probably never fires at all, so Motion Test never notices that the master has taken the drive to SAFEOP or OP. Starting the timer at DateTime.MinValue makes the check run on the first refresh, and after that the existing re-arm keeps it running about once a second. That also covers a bus that reaches the busy state after the form has opened. I prefer this to adding a separate trigger because the re-arm logic is already there. I'll update the comment to match.

Once the refresh runs reliably, two weak spots are more likely to be hit. SetAxisStatusValue dereferences m_OBJ_HP_STATUS and m_OBJ_PP_STATUS unconditionally, even though both can probably be null on some drives. I'll pass 0u when either is null. Setting comboBoxOrgMethod.SelectedIndex to the computed index can also go past the item count when the drive's method isn't listed, so I'll set it only when the index is within range. The test should read ESM state 1 through the open Monitor, open Motion Test, and confirm buttonABSMove is enabled. It should then write 8 to register 0x0120 and expect the button to become disabled.